Our report classes build their list layouts through a helper named MELMELIAReportLayout, a name that says nothing about what the helper does and confuses anyone reading or extending the reports. We want the helper to carry a clear, descriptive name, used consistently by every report that builds a list layout. Report titles, columns, widths and formats must stay exactly the same.

Each report's InitializeComponent calls a static List method on MELMELIAReportLayout. It passes the report itself, a data member name such as "RequiredData", a title such as "Requirements", and a series of nested ListColumn entries. Each entry gives a header, a field name, a width, and optionally a format string such as "{0:n2}". The name is unclear, and it puts an opaque label at the front of every column declaration. That is the whole problem. The behaviour is fine.

I'm renaming the type to ReportListLayout and keeping its static List method and nested ListColumn class unchanged. A rename keeps the call shape identical, so every call site changes mechanically and no arguments move. That is less risky than redesigning the API, such as switching to a fluent builder. The helper's own definition has to be renamed as well, together with every report that calls it. Besides this requirements report, that includes requirements by assembly, aggregate requirements, assemblies required, shop order, bill of materials, sales by item detail, and probably others. Any leftover reference will fail to compile, so a full build is the main check. A test or visual comparison should confirm that each report keeps its data member, title, column order, widths and formats.